Enemies with no attack sounds assigned throw an exception every time they attack. The Mech is one of them. The guard in front of each attack sound only checks that the clip array exists. An array left empty in the inspector passes that check, and the code then reads past the end of it. The error floods the console, and anything in the same method after the sound never runs. An enemy with no sounds configured should attack silently. The same fix is wanted for every enemy type that shares this pattern, so the behaviour is the same across them.

The Mech has about ten attack step methods. Each one begins with the same state check and sets the animator's "Attack" bool. Each then tests `attackClips != null` before picking a random clip with `Random.Range(0, attackClips.Length)` and passing it to `source.PlayOneShot`. The null test protects against very little. Unity probably serializes a public array field as an empty array rather than null, so an enemy with no clips assigned still passes it. With a length of zero, `Random.Range(0, 0)` gives 0. Indexing element 0 of an empty array then throws an IndexOutOfRangeException, and the rest of that attack step is skipped.

The fix is to ask the question that actually matters: is there anything to pick from? I am changing every guard in the Mech to `attackClips.Length > 0`. I considered checking both null and length. If the field were ever truly null, the new guard would throw a NullReferenceException instead of skipping. Because these are inspector-assigned arrays, I expect them always to exist, so I am keeping the simpler length check to match the rest of the enemies. It is still worth confirming that nothing assigns `attackClips = null` at runtime, and that the field is serialized on `EnemyAI`.

I am not merging the ten near-identical blocks into a shared helper here. That would be a broader refactor across every enemy class. The goal now is a consistent, minimal guard fix, and keeping each block's shape makes the same edit easy to repeat and check in each file.

Other enemies need the same change: Officer, MeleeSoldier, Drone, Ghost, RangedSoldier and RocketTurret. Two classes also have a worse version of the bug. YOU and BigZombie guard on `attackClips` but pick from `shootSound`. An empty `shootSound` throws even when attack clips are present, and a null `attackClips` skips sounds that exist. For those, the guard has to check `shootSound.Length > 0`, the array actually being indexed. The comments that described that mismatch go away once it is fixed. Enemy classes beyond these may use the same pattern and still need a look.

A test should build a Mech, or any `EnemyAI` subclass, with an empty `attackClips` array and call each attack step. It should check that no exception is thrown, that the animator's "Attack" bool is still set to true, and that `PlayOneShot` is never called. A second case with one or more clips should check that `PlayOneShot` is called once with a clip from the array. For BigZombie and YOU, the test should pair an empty `shootSound` with a non-empty `attackClips`, and the reverse, so it proves the guard follows the array being read.